The ad registry and the network adapters are written against slot and data types whose names are unclear strings such as v, VUiiRBBT, Krvjevic, ZFYpRU1D, CW6CQ9FV, hopUZXhB, T0VBGHFZ and Tf0hwmfP. When reading the auction code or adding a new network, nobody can tell from the signatures which type is the splash, interstitial, rewarded or banner slot, which one is the auction outcome, or which is the unit config. The slot contracts and their shared data types should carry descriptive names across the registry, the load handlers and every adapter, with no change in behaviour.

The registry keeps four static lists, one per slot. The summary above them says they are splash, interstitial, rewarded and banner, but the element types are v, VUiiRBBT, Krvjevic and ZFYpRU1D, so the mapping only holds if that comment is correct. ReadyAds and Auction are generic, with the constraint CW6CQ9FV, and Auction builds a hopUZXhB from the runner-up's price and name. Each of the many two-list registration methods, such as bxf, oRjhMN8y and cUPOfvo6, takes a List<VUiiRBBT> and a List<Krvjevic>. Some also take a v init item. None of these names says what the type is.

I will rename the types themselves: ISplashSlot, IInterstitialSlot, IRewardedSlot and IBannerSlot for the slots, IAdAdapter for the common base, AuctionResult for the win/loss payload, AdUnitConfig for the config, and AdapterAdInfo for the analytics record. I considered using-alias directives, but an alias only applies inside one file. Every adapter and every partial of this class would need its own copy, and the unclear names would still appear in tooling and error messages. A real rename gives one name everywhere. I am keeping the member names as they are, including HTIHfMwk, xMLdJ8Vv, jXTB7eYP and the result fields oh2eN_Bi and AFH5O451. Renaming members is a larger step with more call sites, and it should not be mixed into this one.

The rename must go through symbols, not a text search. The splash type is the single letter v, and a textual replace would hit local variables, lambda parameters and parts of other identifiers. The other names are distinctive, but I still want the compiler to confirm every reference. The generic constraint on ReadyAds and Auction has to follow IAdAdapter. Otherwise the calls to HTIHfMwk and xMLdJ8Vv inside them stop resolving. The local variables in ShowSplash, MTHRDT4n and ShowInter need their declared types updated too.

Other code has to move with this. The AdLoadHandlers partial has its OnBatchLoaded and OnBatchLoadedWithProvider family. The adapters declare these interfaces in their base lists, for example JeQ601zk as an interstitial adapter and EkCGohlU as a rewarded one. They also use the config, ad-info and auction types in fields, return types and method parameters, such as TWmRsawS, CreateAdInfo, zbyoEpAW and NNRomWYi. Banner adapters implementing ZFYpRU1D probably exist as well and need the same treatment. Some of these types carry attributes that mention reflection. It still needs a check whether anything looks a type up by a name string, because a rename would break that quietly.

Behaviour must stay exactly as it is, including the quirks the doc comments describe. In bxf and the other two-list methods, adapters are added before listeners. In L3IrwW_r and cUPOfvo6 the order is reversed, so a null list leaves the registries half-filled in different ways. I will not touch any of those bodies. The rename only changes declared types.

The build itself is the main check: every adapter has to compile against the new interface names. Beyond that, a test should pin the auction. With two ready ads, the higher-priced one wins and the result carries the runner-up's price and name. With a single ready ad, the winner's own values are used. Ads that are null or not ready are skipped. When nothing is ready, the result is null, and ShowSplash then invokes its hide callback, while MTHRDT4n reports a false reward. Registering through one of the two-list methods should still place items in the interstitial and rewarded lists respectively.